Saving the POS button layout is not atomic. If one statement fails partway through the save, the buttons already deactivated or rewritten stay that way, and the button grid is left half-updated. A failed save should leave the previous layout completely intact.

The save builds one batch for POSButtons. It starts with START TRANSACTION, deactivates every row with UPDATE POSButtons SET IsActive=0, and then writes the current buttons. The table is created with ENGINE=MyISAM. MyISAM ignores transactions, so the comment is right that COMMIT and ROLLBACK do nothing here. A failure after the mass deactivation leaves all buttons inactive, or only some of them written. Reordering the statements or building a compensating restore would be fragile. The simplest fix is to create the table with ENGINE=InnoDB, so the transaction the code already opens really protects the batch. I also need to update the comment to say this.

The CREATE statement only affects new installs. Existing databases probably keep the MyISAM table. I need to check whether something converts it, for example with ALTER TABLE ENGINE=InnoDB, or whether I have to add that. A test should make one statement in the batch fail partway through and then assert that the earlier IsActive values and rows are unchanged.